Two places in this control (around the electromagnetic-field flag handling) still call ExploreDiffBoolList as an extension method on _prevFlagsEMagnF. That method is not available under that name, so the file does not build. Both comparisons must go through the helper that exists, and behave exactly as before.

In two places the code builds the current list of bools and compares it with _prevFlagsEMagnF using ExploreDiffBoolList as an extension method. That method takes the previous list as its receiver, the current one as the argument, and sets psntEqPrev as an out value. When psntEqPrev is true, the returned list replaces the current flags. Several other helpers in this area are now reached through A.BVN, and the extension method no longer resolves under its old name. I plan to call A.BVN.O(_prevFlagsEMagnF, bools, out psntEqPrev), which keeps the same argument order, the same out parameter and the same use of the returned list.

One option is a private wrapper class that keeps the old name, as the sibling files do for ResultsData or CondAccessHelper. Here there are only two call sites, so calling directly is simpler. I will change the existing comment to give both names, so a reader can still find the method. A.BVN.O has many overloads, so I still need to check that this call binds to the (List<bool>, List<bool>, out bool) form. A test should check two cases. With equal lists, psntEqPrev must be true and the returned list must be used. With differing lists, the current flags must stay as they are.